When two image targets in the catalogue use the same 3D model file, the AR world only attaches that model to the first recognized target. The second target shows nothing. Each target that names a model should display it, including after the target is lost and then recognized again.

The World script keys addedModels by modelFileName. addModel skips creation when that key already exists, so a second target that references the same .wt3 never gets its own AR.Model or its addCamDrawable call. onImageRecognized and onImageLost also look the model up by file name, so they end up acting on the model belonging to the first target, and onImageLost resets its rotation and scale. Keying by imageVariableName fixes this, because each target then owns its model object. It costs one model instance per target when files repeat. I choose that over sharing a single drawable across several trackables, which is probably fragile in Wikitude. The same key has to be used in addModel's guard, its store, and both callbacks.

The test runs the builder's JsString output in Jint against a stubbed AR namespace. The catalogue has two targets pointing at model 101. It fires recognize, lost, recognize on every trackable and asserts that each target name received models/101.wt3 exactly once. The "exactly once" part pins down that re-recognition does not add the drawable again.